The TQ protocol decoder no longer builds against the current shared unit library and the current TQ model enums. The unit type names it converts with, and the enum values it returns for device status, connection type, module type, fluorescence mode and response type, use old names. Several of those names also describe the wire codes wrongly: a "B" module code was read as conductivity, when it really means a Bluetooth module. The decoder should build again, and every code the amplifier sends should map to the value that really means that, with the same numeric conversions as before.

Right now the decoder resolves device status, connection type, module type, fluorescence mode and response type from single characters through switch statements. Measured values and calibration volumes and concentrations go through the unit lists' ValueToBaseAsFloat and ValueFromBaseAsFloat. Those calls pass unit type constants such as Conductivity_SI_uS_Cm, Voltage_SI_V, Temperature_SI_Celsius, Volume_SI_Milliliter and Conductivity_TQConcentrationAddition, all from Melvato.Core.Common.Helpers.Unit.Constants.UnitTypes. The shared library now names these CONDUCTIVITY_US_PER_CM, UnitTypeVoltage_V, Celsius, VolumeML and TQConcentrationGrammPerLiter, so the old references no longer resolve. I am switching each call to the current name and leaving the rounding, scaling and NaN checks around it alone. That covers rounding to 10 or 8 digits, the maximum checks that turn a value into NaN, the ×1000 on volume and the ×10 on concentration. The fluorescence concentration path used the conductivity-named constant before and will use TQConcentrationGrammPerLiter now, just like the conductivity path. I keep that symmetry on purpose, so encoding and decoding stay mirror images.

The enum mappings are more than renames. The old names also gave these codes the wrong meaning. Status "2" is pushing, "1" is quiet measurement and "3" is measurement while pushing. These are not Starting, Operational and NoCalibration. Connection codes B, F and C stand for Bluetooth Classic, radio and USB. Module codes B, F and 0 stand for the communication module (Bluetooth, radio, USB only), not the measuring quantity. The fluorescence modes are None, Fluorescein and Rhodamine. For response types, "z" is a measurement, "h" a header, "i" an addition, "j" info and "o" an ok. Only "y" Pushing, "k" Calibration and "e" Error keep their names. I am updating the comment on ValuesType too, so it says "h3" yields Header.

I could have added aliases in the enums so the old names kept compiling. That would leave this decoder telling callers wrong things, for example that a module is a conductivity sensor when it is a Bluetooth unit. So I am mapping straight to the correct members. Probably the enum definitions already declare these members, but TQDeviceStatus, TQConnectionTypes, TQModuleTypes, TQFluorescenceModes and TQValuesTypes all need a look to confirm it.

There is one edge case. Fluorescence mode "0" now decodes to None, which is the same as the default branch, so a real "0" and an unknown code look alike to callers. Going the other way, None encodes to "0", and so does any unmapped value. Round trips stay consistent, but callers can no longer tell "no mode" from "unrecognised". ValuesType still guards an empty token through its Length check. Default branches still return None or the existing fallback.

Beyond this file, anything that switches on the old status, connection, module, fluorescence or values names has to move to the new members. That includes UI text, command handling and anywhere Detail or Value response types are handled. In the parameter-list file, the wire-code enum in Commander.Core.Protocol.Models.Constants is called UnitTypes as well. So the unit library's UnitTypes and UnitSystems need full qualification wherever both are in scope, to avoid picking the wrong one. The byte codes written on the wire must stay exactly as they are.

Tests should pin each character-to-enum mapping, including defaults and "h3" yielding Header. They should check that fluorescence mode encode and decode round-trip for all three modes. They should check that EncodeCalibrationVolume on 2.5 mL in base units gives "2500" and that decoding "2500" returns it. They should cover concentration with ×10 scaling and rounding in both modes. Last, conductivity and fluorescence values above the configured maximum should still come back as NaN.